Fingerprint validation in the lite extension reports success for any return value except 1. That means device error codes pass as a match. Only a genuine match (0) should count as success, and no-match or any error should be reported as failure. The captured and low-resolution Bitmaps are also never disposed, which leaks GDI resources across repeated captures.

The validation branch currently checks `validate == 1` to decide failure. The comment admits that 0 and every other device return are treated as success. So an error code from the device lands in the success path and the caller gets `status` true. The fix is to invert the test to `validate != 0`, so only 0 is a match. I prefer this over listing known error codes, because any unexpected value then fails by default. Nothing else in the branch needs to change: it still sets `outMsg.status = false` and appends the failure message. A test should feed 0, 1, and an arbitrary other value, and confirm that only 0 yields a true status.

In the image paths, `bImage` and `lowResImage` are created and then left for the finalizer, while the streams are disposed by hand. I'll dispose each Bitmap next to the streams. I'll also update the comment, which says the Bitmap is never disposed. I'm not converting everything to using blocks, so an exception during decode or save still leaves these objects undisposed. The comment should say so plainly. The ActiveX side gets matching disposal work in its own files.